Three list-clearing loops in Main use an odd increment clause, "i--, i++" (or "e--, e++"), which does nothing but looks like a typo or a bug to anyone reading it. The loops should clear Potion_Effects_List, Ingredient_Type_List and Ingredients_on_scene in exactly the same way as now, but be written so the intent is obvious. Their explanatory comments should match.

Each of these loops starts its index at 0, reads the element at that index, and removes it from the list. The increment clause decrements and then increments, so the index never moves off 0. The loop keeps taking the head element until Count drops to 0 and the condition fails. In the Ingredients_on_scene loop, Destroy is called on element [i] before removal; per the existing comment, destruction is deferred to the end of the frame, so reading the element afterwards is still fine. The behaviour is correct. The increment clause is just a confusing no-op.

I could rewrite these as while loops, or use Clear() with a separate destroy pass. But that changes their structure, and for the scene list it might change the ordering around Destroy. The smallest faithful fix is to leave the for header's increment empty, so the index plainly stays 0. I'll also update the first comment so it no longer describes the old idiom. Nothing else depends on this. A check should confirm that all three lists end up empty and that every scene ingredient still gets Destroy called on it once.